When a file path with surrounding double quotes is pasted into the file box, as Windows' "Copy as path" produces, the quotes are saved with it and header checking uses the quoted text as the path. Opening the settings dialog while the list is sorted also leaves the old sort and its header arrow behind. Quoted paths should work, and the sort should reset cleanly.

Right now cmbFile.Text goes straight into Properties.Settings.Default.FileName when the window closes, and HeadCheck uses it as filePath. With a quoted path the extension test for ".csv" runs on a string ending in a quote, so it fails, and later the quoted text is probably what the MRU list remembers. I'll trim '"' from both ends at both places. I'm leaving the combo box text as it is, because rewriting it while someone types could fight their editing. Other places in this file that read cmbFile.Text probably need a look too. Trim removes only quotes at the ends, so a path with no quotes is unchanged.

In the settings handler, _CurSortCol is set to null because the dialog may rebuild the columns. That reference is all that gets cleared, though. The adorner stays on the old header's AdornerLayer, and listView.Items.SortDescriptions still holds the old sort. So before dropping the reference, when _CurSortCol is not null, I remove _CurAdorner from its layer (if there is one) and clear SortDescriptions. Tests should check that a quoted path is stored without its quotes, that a quoted .csv path is recognized as CSV in HeadCheck, and that after the dialog closes no sort and no arrow remain.